The start tests cook recipes from the storage and check that each step's game is completed and scored. Pho is one of the recipes covered. Pesto pasta is not covered. It is second in the Italian list, but it only becomes available once the tutorial's reward box grants it as a recipe reward, so a fresh start cannot cook it. We want a test showing that pesto pasta, once unlocked through that reward, is cooked as ingredient sorting, kneading, pasta making and combining. This would cover a recipe that is reached through a reward.

Today the test helper Cook takes a cuisine index, a recipe index and a function that yields the expected recipe. It passes these to JobTests.CookFromTheStorage along with NextLine and a fresh StringWriter. It then asserts that the running recipe is the expected one, that every step is Completed, and it collects the games played. There is no way to change state before cooking, so any recipe that has to be unlocked first cannot be reached.

The shared storage helper probably already accepts an optional setup action. If it does, the simplest path is to thread that through: Cook gets an optional System.Action setUp, default null, and hands it on unchanged. Existing callers such as the pho test keep working without edits. I also update the doc comment to say setUp is applied as the helper applies it. I prefer this to doing the unlock inside Cook or before calling it, because the helper probably builds the new start itself, and state set up front might be reset. I still need to check that CookFromTheStorage's signature and the point where it runs the action really fit this.

For the new test, I unlock the recipe the same way the reward box does. I get the reward from RewardFabric using the "1 Recipe " prefix plus Recipe.PestoPasta.FullName, and call Obtain with "Test" and TrackLocation.RewardScreen. Then I cook cuisine 1, recipe 2. The test pins that this is Recipe.PestoPasta, and that its games come out as IngredientSorting, Kneading, PastaMaking, Combining in that order.